The test for picking a General MIDI program in the NoteList Editor sits in this general test class, away from the other tests of MainForm's panels and dialogs. Panel and dialog behaviour (time bases, MIDI delay, note list editor, MIDI display, playback) should be tested together in one place, so coverage of each panel is easy to find and is not written twice.

This class holds SetProgramInTheNoteListEditorPicksAGeneralMidiProgramAndSendsIt. It opens MIDI output 0, clicks the first child node of treeView1, and calls DoEdit on gridDefinitionsCntrl1. Inside that, a second Ui.Dialogs answers the General Midi Program Selector that bitmapButton1_Click opens, and the test sets programList to index 40. It then checks that programDisplay reads "40", that the list has 128 entries with Violin at 40 and Gunshot at 127, and that MidiCapture saw exactly "C0 28". The nested Ui.Dialogs calls are awkward, because Ui.Dialogs closes each window itself. That means the test cannot look at the DialogResult that ShowDialog really returned, and a picker opened from inside the editor has to be handled with a second layer.

I am writing a new PanelTests class for MainForm's panels and dialogs. Its Answer helper handles every modal window that opens during an action, including nested ones, and leaves the closing to the window unless one stays open too long or its answer throws. So I am deleting this test here, and its checks probably belong in PanelTests instead of two copies. Whatever replaces it there still has to pin down the program number shown in the editor, the 128 General MIDI names, and the single program-change message "C0 28" that reaches the output. The tests that remain here are unchanged.